When a requisition is closed from the transfer form, the form reports that closing was ordered even when updating the requisition's status fails. The closed state should be reported only after the status update has actually been sent, so callers do not treat an unclosed requisition as closed.

Right now the caller sets OrdenoCerrarRequisicion to true right after calling ActualizarEstadoRequisicion. Inside that method, the SQL is built, the number is put in for ":nr", and it runs through WebServices.getSelectReturnDataTable, all inside a try. If that call throws, the catch handles it. The calling code then goes on as if nothing went wrong and still sets the flag. So the flag reflects that a close was attempted, not that it went through.

The fix is to move the assignment into ActualizarEstadoRequisicion, right after getSelectReturnDataTable returns inside the try. An exception skips it, and any caller of the method gets the same behavior. I still need to check what the catch block does and how code reading OrdenoCerrarRequisicion reacts to false. The flag probably starts false, which I should confirm. A test should force the web service call to fail and check that the flag stays false, then check that it is true when the call succeeds.